The core library's enums now use PascalCase member names, for example ResultSeverity.Error, VisibilityLevel.None and the renamed ComponentProcessStatus states. The group project contractor cost component in Work Management still uses the old all-caps names, so it no longer builds against the updated core. It needs to compile again with no change in behaviour. Validation messages and result codes must stay the same. The CostKey required check must still be skipped while a record is being created. The underlying data store must stay hidden from clients.

This component leans on core enums in three places. CheckAllRequired skips the CostKey required check when ComponentStatus is ComponentProcessStatus.NEW. The UnderlyingDataStore property is marked with ClientVisibility at VisibilityLevel.NONE. The big per-field switch in the value setter returns result 28011 with ResultSeverity.ERROR whenever a value can't be converted. That switch covers ADDBY, ADDDTTM, CHRGDTTM, COSTKEY, RATE, USAGE and the other fields. The sibling Work Management components are being moved to Error, Fatal, None, Internal and Adding, so the core enums have clearly been renamed. These old member names won't resolve anymore.

I'll update the references to the new names and leave everything else alone. I could add obsolete aliases in core or cast numeric values, but either would keep two vocabularies alive. A cast hides intent, which is worse. The other components are being converted directly, so this one should match. The result codes (28011 and 1360001), the localized string keys and the format arguments all stay exactly as they are.

The one change that isn't a plain casing fix is ComponentProcessStatus.NEW becoming Adding. The point of the check is that COSTKEY is probably assigned when the record is inserted, so a brand-new component shouldn't be reported as missing it. I need the core state that means "new, not yet persisted", and Adding is the obvious candidate. I still want to confirm in core that Adding really covers what NEW used to. The activity category component goes from SAVING to Adding for its key check, so the old-to-new mapping isn't simply one-to-one by name. If Adding turns out to be narrower than NEW, the CostKey error could start firing on new records. That would break creation, so I need to settle this before moving on.

The CostKey error is built with a raw (ResultSeverity)64 rather than a named member. I'll leave that expression as it is. It compiles either way, but I should probably check that 64 still maps to the intended level after the core rework. If the underlying values were renumbered, this line would quietly change severity.

Beyond this file, the rest of Work Management, and any other module that uses these enums, needs the same sweep. The other changes also drop the (long) cast on StdResults.NEW_CHILD_CREATED comparisons, and one component switches from a child-not-found code to NEW_CHILD_CREATED. I'll grep this component for StdResults and any leftover all-caps enum members before building. Client-side code or configuration that refers to visibility levels or severities by name also probably needs a look.

Tests should pin down three behaviours. First, CheckAllRequired on a component in the Adding state with a null COSTKEY reports no 1360001 error. On a loaded component with a null COSTKEY, it does report the error. Second, setting a field to an unconvertible value, such as a non-date string on CHRGDTTM or text on RATE, returns code 28011 with ResultSeverity.Error and the Component_ErrorInvalidValue message naming the field and its expected type. Third, a reflection check that UnderlyingDataStore carries VisibilityLevel.None guards against it being exposed to clients by accident.